The hourly loop in the database checker keeps its timing in two locals called `MinT` and `st`. The names say nothing about their role, so anyone reading the schedule, the hour check for the inventory send, or the sleep calculation has to work out what each one means. I'd like them renamed to describe what they hold, with the loop's behaviour left exactly as it is.

Each pass of the loop takes `DateTime.Now`. `MinT` is built from it as the current minute with seconds zeroed, which marks the start of the pass. `st` is today at 23:00:00. The inventory send runs when `MinT.Hour == st.Hour`, and after the sends the loop sleeps until `MinT.AddHours(1)`, re-checking in case it wakes early. The comments already explain all of this, but the bare names don't. `MinT` reads like "minimum time" and `st` like "start", and `st` is not a start. So I'll call the first `passStart` and the second `inventoryTime`.

This is a pure rename. Every use sits inside this method: the declarations, the hour comparison, and the delay loop. The comparison and the sleep arithmetic stay as they are, so the same hour-only check and the same next-hour wake-up apply. I'm not touching the existing comments, because they describe the behaviour rather than the names. No test should need changing. I'll build to make sure no reference to the old names is left.